Two test files each build their own "comma decimal device" culture by hand and restore the old culture in a try/finally. The copies can drift apart, so the two tests may end up simulating different devices. The replay move test and the game-custom table test should share one way of running code under that culture.

Right now the GameCustomTable test clones the invariant culture, sets a comma decimal separator, swaps CultureInfo.CurrentCulture, and in its finally restores the device culture and also calls GameCustomTable.Instance.Release(). The replay test AMoveRecordedOnACommaDecimalDeviceKeepsItsDirectionInTheInvariantFormAndReadsItBack repeats the same clone, separator and restore steps, and also sets a dot group separator. I want one internal static helper, OnACommaDecimalDevice(Action), in the EvdebexTableTests class. It swaps the culture, runs the action, and always puts the device culture back.

I am not turning this into a base class or fixture. Only some tests need it, and a plain static method that takes a lambda keeps the switch visible where each test uses it. Because the helper is generic, the table Release() has to move out of its finally. It now runs after the helper returns. The replay test calls EvdebexTableTests.OnACommaDecimalDevice, so it no longer needs System.Globalization, and I can drop that using. Both tests should keep their assertions unchanged: 1.5f from GetAlbaGoldRate, and "1.5,-0.25,0" with a round trip of the args. I should also check that the helper's culture sets the same group separator the replay test relied on.